When a scale accepts nothing on its port, the transfer to it hangs far too long before the row is marked failed. TCommon.timeWait is a millisecond value that the socket timeouts already treat as milliseconds. The connect wait, however, reads the same value as seconds. So a wait meant to be about a second can become minutes of blocking per scale. A connection that stays pending should be reported as "Fail" once the configured wait has passed, in every transfer path and in the other transfer class that repeats this pattern.

Each transfer method builds an IPv4 TcpClient and sets ReceiveTimeout and SendTimeout to TCommon.timeWait. Those properties are in milliseconds. It then calls BeginConnect and blocks on AsyncWaitHandle.WaitOne(TimeSpan.FromSeconds(TCommon.timeWait)). So one setting means milliseconds for the socket and seconds for the connect. The comment at the top of the first method even says the value is used "as seconds" for the connect wait. Whatever size timeWait has, the connect wait is a thousand times what the socket timeouts imply. When a scale never answers the SYN, the UI thread's worker sits in WaitOne for that whole inflated time before it checks client.Connected and posts textFail.

The fix is to read the value the same way everywhere: TimeSpan.FromMilliseconds(TCommon.timeWait) in the WaitOne call. I could divide timeWait or add a separate connect-timeout setting instead. But the socket timeouts already treat it as milliseconds, and a test can set it to 1000 and expect about a second. A second setting would just move the inconsistency somewhere else. The success flag from WaitOne stays unused. The code still judges the outcome by client.Connected afterwards, so a connect that is still pending when the wait ends falls through to the failure branch as before. I'm not changing that logic, only the duration.

The same call appears in five methods in this file, including the one inside a loop further down. It also appears in the other transfer class, which has its own comment calling the wait "seconds". Both comments need rewording to say milliseconds. Otherwise the next reader reintroduces the mismatch. The callers that set timeWait should probably be checked to confirm they store milliseconds, but the socket-timeout usage already assumes that.

Edge cases: timeWait of 0 now means WaitOne returns at once. The connect is then almost certainly not done yet, so it fails quickly. That differs from the socket timeouts, for which 0 means no timeout at all. I haven't checked whether any configured value relied on the seconds reading. If someone stored something like 5 intending five seconds, it now becomes five milliseconds. That is worth checking in the defaults.

A test should pin down the actual symptom. Start a TcpListener on a loopback address with a backlog of 0 and hold one client on it, so the next connect stays pending. Set timeWait to 1000 and run PcToScale for a single row. Then assert that the grid cell reads "Fail" and that the elapsed time stays well under ten seconds. With the current seconds reading, that run would block for far longer, about 1000 seconds, so the bound separates the two readings clearly. Restore timeWait, close the held client and stop the listener in a finally block.